When a world item is picked up, pooled, and later placed again by a different placer, picking it up a second time does not count against the second placer. That placer is never marked collected, so the item can come back. Each pickup should mark the placer that currently holds the item.

`RemoveWorldItemFromPlacer` searches `_worldItemPlacers` linearly by value. When it finds the item, it sends it to the pool and sets `IsCollected` on the placer. The entry itself stays until the cluster disables. The pooled item can then be handed to another placer, so the same `WorldItem` sits under two keys. On the next pickup the search can hit the stale, already-collected entry first. It marks that placer again and returns, and the placer that really holds the item is left uncollected.

My fix is to remove the entry from `_worldItemPlacers` right after marking the placer collected. I keep setting `IsCollected` so the placer still won't respawn. Removing inside the loop should be fine because the method returns immediately afterwards.

I still need to check that the cluster-disable path and the placement path rely on `IsCollected` rather than on the entry still being there.

A test should pick the item up at the near placer, move the player so the far placer reuses it, pick it up again, and assert both placers are collected.